Two camera behaviours are wrong. The orbiting player camera, when drifting toward the player's heading at speed, sometimes turns the long way round when the headings sit on opposite sides of 0 degrees. The bike camera's mouse or touch drag orbits by an amount that depends on the physics step rate instead of the drag. Both should feel consistent.

In CoolGuyCam, above a speed of 3.2 the orbit drifts at 25 degrees per second toward the target's yaw minus 35.5. It picks a direction by plainly comparing `target.eulerAngles.y - 35.5f` with `rotateAround`. That ignores wraparound, so a goal just past 0 and an orbit near 360, or the other way round, send it the long way. Comparing the sign of `Mathf.DeltaAngle(rotateAround, goal)` picks the short way without any manual modulo handling. My test turns the player to yaw 270 at speed 5 and checks that over one second the bearing moves by a negative amount between 5 and 30 degrees.

In BikeCamera, the touch and "Mouse X" drag is added to `targetHeight` in a method that probably runs per physics step. A per-frame delta gets counted once per step, not once per frame. I am moving that block to the top of LateUpdate and leaving the Ps4_RH stick read where it is. The test holds Mouse X for 10 frames of 1/120 s and expects yaw near 30 degrees, which is 3 degrees per frame.